Firmware updates over SFTP cannot run unless the caller supplies a public-key registration callback and an RSA key-pair delete callback. That fails for terminals that already hold our public key: there is nothing to register or delete, and the matching private key is simply a file on disk. We want these updates to authenticate with a configured private key file and the user name the terminal reports. The QR-image sender needs the same. The update screen also needs a firmware-type-mismatch status it can check for.

The SFTP update path in the updater gets the user name from the terminal's response. When the password is empty, it hands `registerPublicKeyCallback` and `deleteRsaKeyPairCallback` straight to `SFTPUtil.UploadWithPrivateKey`. Both are required parameters. The upload code calls the delete callback unconditionally in its `finally` blocks, and it probably depends on the register callback as well, so a caller with a pre-registered key cannot opt out. I will make both parameters default to null. When no register callback is given, I will fall back to a small callback in `SFTPUtil`. That callback loads the key from a new `SftpPrivateKeyFilePath` property and reports `response.FtpUser` as the admin id.

I could add a separate upload routine instead. Reusing the same upload path is simpler, because the existing registration status already has a `NoPrivateKeyFile` value. A missing or unset path then maps onto it, since `File.Exists` returns false for null. The `finally` blocks in `SFTPUtil` must change to `?.Invoke` so a null delete callback no longer throws. The QR-code sender gets the same property, the same optional parameters and the same fallback. The update screen compares statuses against `FWTypeNotMatched`, so `FWUpdateStatus` needs that member. Where it actually gets assigned still needs a look.

Tests should cover three cases, all with null callbacks. An existing key file should upload with the response user name. A missing or null path should probably end in the `NoPrivateKeyFile` status rather than an exception. A supplied register callback should still take precedence over the fallback.